If the character panel is closed while its list is still being built, the next opening shows only the items made so far, because a partial list counts as already built. The missing characters never appear. Reopening should finish the list so every character shows.

LoadList builds the items only when scrollStoneParent has no children. It clears allItems and instantiates one item per entry in DataCtrl.Instance.CharacterLists, starting from index 0. As a coroutine, it can be stopped when the panel closes partway through. The scroll view then has some children, so later openings skip the build and only refresh a short list. I will base the check on allItems.Count against CharacterLists.Count and start the loop at allItems.Count. I also drop the allItems.Clear() call so the items already made are kept.

I use allItems instead of the child count because later code indexes allItems[id] by list position. So allItems is the count that must match CharacterLists, probably as long as each item is appended in order as it is created. On a resumed build, the UserGuideDone branch and UpdateDesc run again, which I still need to check is harmless. AmmoSelection has the same flaw, so it gets the same fix, based on ammoScrollParent.childCount. A test should close the panel mid-build, reopen it, and assert three things: exactly CharacterLists.Count items exist, none are duplicated, and allItems[i] corresponds to CharacterLists[i].